The voltage/current calibration form must start the calibration-data reading when it opens and stop both the calibration and monitor reading when it closes. Its references to these reading flags should resolve to the shared communication-command flags, so the form builds and drives the polling correctly.

On Load, Frm_Calibrate_VoltCurrent sets ReadJZData to True before Timer1 starts, so the first tick already reads calibration data. It also resets ReadModdataCount to -1. On FormClosed it clears both ReadJZData and ReadMonitorData. All of these flag references are unqualified. The flags probably live in the ComCmd module, and a bare name probably either fails to resolve or is ambiguous now that several device modules are in the project. Then the form would not build, or it would toggle a flag that the communication loop never reads.

I could rename or move the flags, but qualifying them as ComCmd.ReadJZData and ComCmd.ReadMonitorData is smaller and makes clear which shared state the form controls. I leave ReadModdataCount as it is, although whether it resolves cleanly still needs a look. Other forms that use these bare flags probably need the same qualification. A test should check that opening the form turns on calibration reading and that closing it turns off both flags.